The lift platform's vertical speed changes with frame rate. It is multiplied by frame time when set as a velocity, so it runs slower at high fps and faster at low fps. It should move at a fixed speed in units per second, matching its current feel at 60 fps.

In LiftPlatform's move loop I set `_body.velocity` to `_speed * Time.deltaTime * direction`, with `_speed` at 200. A Rigidbody2D velocity is already in units per second and the physics step integrates it. Scaling it again by frame time makes the speed depend on frame rate: about 3.3 units per second at 60 fps, less at higher rates, more at lower ones. The existing comment describes this. The fix is to drop the `Time.deltaTime` factor and store `_speed` directly as units per second, so 3.3f keeps the 60 fps feel. I don't want to move the scaling somewhere else or use FixedUpdate, because velocity is meant to be frame-independent already.

The overshoot check that zeroes velocity and snaps to `boundary` stays as it is. So does the exact-equality loop exit, which depends on that snap. Any inspector-serialized values for `_speed` on prefabs still need a look. The other movers that use the same pattern get the same conversion. A test should confirm that travel time between the two bounds is roughly the same at different frame rates.